The skill buttons on the HUD skill wheel give nothing that other code can ask them: which skill they hold, what state they show (disabled, locked, usable in stealth, usable in combat), and their cool-down timer. Code that updates the wheel from the player's skills needs all three, so each button should expose them.

Today the partial UISkillButtonBaseBehaviour keeps its skill in m_skillType and can grey its icons out, but nothing outside can read that skill, the state the button displays, or a cool-down timer. The code that refreshes the wheel needs these. It will ask the player's skill conditions through AnimusCharacter.IsSkillConditionComplete, cool-downs through the BuffManager, combat through IsInCombat, and set a state per button. I add a read-only skillType property over m_skillType. I also add a skillButtonState that holds a SkillButtonGroupBehaviour.ButtonState, created once and exposed without a setter, so callers change its value through SetActiveValue rather than swapping the object. Last comes a public progressBarOnScreenTimer of type UIOnScreenTimer.

ButtonState begins as Disabled, so a button that is never updated stays unusable. That seems the right default while there is no player. The timer is a public field and not a property, probably because callers set it up in place. It still needs a check that UIOnScreenTimer has a usable parameterless constructor. A test should show that skillType matches the value behind it, and that a value written through skillButtonState.SetActiveValue reads back the same on the next access.